The Find Projects view model no longer fits the code around it. The tool, the shared data-source list view model, the dialog helpers, the statistics and help services and the resource strings have all been renamed or reshaped, and this class still targets the old names. The window should work end to end again: found projects appear in the list, and the list can be opened, saved and cleared. Stop, close confirmation and help should also work. Saved files should use the project-oriented columns, and all captions and messages should come from the current resources.

The view model still uses the older surface. It reads and clears `_tool.Result` and calls `_tool.Save`. It reads `ExecutionResult.Result`, `Duration` and `Error.Message`, and groups rows by `Model.File`. It configures `DataSourcesViewModel` through `Hint`, `AddCommandToolTip`, `AllowFiles` and `StatisticsProperty`. It validates with `GetErrors()` and `HasSources`. It builds commands with `RelayCommand` and calls dialog methods such as `CloseProgressDialogAsync`, `SaveFileDialog`, `ShowErrorAsync` and `ShowConfirmationAsync`. Within this class, the only place that touches tool events is `Dispose`, and it detaches `OnItemFound` from `ToolMessages`. That does not match the event the handler belongs to.

The fix is mostly a careful rename to the members that now exist. The data-source view model now exposes `Completed` and an `Errors` array. It also exposes `ChangedByStatisticsProperty`, a `ComponentName` used when recording statistics, and a `SelectFolders` flag that makes its catalog command browse for folders. So I set `Watermark`, `AddPathDescription` and `RemoveDescription` on both lists. I pass `_tool.Name` as `ComponentName` and keep `SelectFolders = true` on the folders list. `AllowFiles` goes away. The validation message becomes `ds.Errors`, and the "nothing selected" check uses `!x.Completed`. Results go through `_tool.SearchResults` and `SaveToFile`. Uniqueness counting uses `Model.SearchResult.Path`. Execution status and timing come from `Status` and `Elapsed`, and the failure text comes from `result.Messages.BuildError()`. Every command becomes `RelayCommand2`, matching the map-content view models.

The event wiring needs its own constructor that takes the `FindProjectsTool`. It subscribes `OnItemFound` to `ItemFound` and `OnSearchFinished` to `SearchFinished`, and `Dispose` detaches the same two events. Taking the tool in the constructor keeps `Initialize` focused on async setup. It also avoids leaking duplicate handlers if `Initialize` is ever called twice. Callers that create this view model probably need updating to pass the tool, and I still need to check them.

Opening a result no longer relies on the old string extension. I start the file with a shell-execute `ProcessStartInfo`, because on modern .NET `UseShellExecute` defaults to false and a document path would not open otherwise. The location command goes through `SourceLoader.Load(path)`. I still need to confirm that this does what "open location" is meant to do for a project path. Both commands keep their catch blocks. An empty selection gives a null path, which now throws inside `Process.Start` or the loader and is swallowed, so nothing visible happens. That matches the current behaviour.

Saving changes shape too. The dialog takes the caption directly through `ShowSaveFileDialog`, so the separate title setting disappears. The header becomes project name, map, path, created, modified, accessed and size. Those seven columns have to line up with what `SaveToFile` writes per row, and I need to check that in the tool. Failures go to `Log.Error` and show `SaveResult_Error` under `SaveResult_Caption`. Closing while searching asks `ConfirmClosing` through `ShowConfirmationDialogAsync`. Help records usage through `StatisticsManager.IncreaseValue` and opens `_tool.HelpId` through `LocalizedHelpProvider`. Every resource key I switch to has to exist in the resources file, or the build breaks.

A test should build the view model around a tool and pin down several behaviours. Raising `ItemFound` adds rows. Raising `SearchFinished` clears `Searching`, re-enables state changes and refreshes `CanSaveResult`. After `Dispose`, neither event reaches the view model. `Remove` and `Clear` should keep `_tool.SearchResults` and `Result` in step. The found-projects message should count distinct paths rather than rows. The validation summary should list only sources whose `Errors` is non-empty, and the missing-input check should name only lists that are not `Completed`.